The China Post client can only talk to the post's own servers, because their addresses are fixed in the code. We need to point it at other hosts, such as a test or proxy server, through the appSettings keys ChinaPostServiceUri (orders and labels) and ChinaPostBarCodeUri (mail numbers). When a key is missing, the post's own hosts should still be used. The client also cannot yet request a mail number, submit a checked order, or download label PDFs, so orders cannot be shipped end to end. Labels should also be available through the default account.

Today the helper exposes four public readonly static strings, serviceUrl, serviceUrlGetDatas, serviceUrlRefNo and PrintUrl. Each is a complete literal address. Orders, data retrieval and labels share one host and port, and the bar-code servlet sits on another port. No configuration can override them, so every deployment hits production. The helper already has pieces I can reuse: Post for string responses, Encryption for the digest, GetErrorMessage reading the reason table, VerifyTrackingNumber, and probably GetCusPas for the default account.

I keep the four public field names so existing callers still compile. I add two private bases read from ConfigurationManager.AppSettings and fall back to the current hosts with ??. Then I build each URL by concatenating a path onto its base. That split follows the servers, which is why there are two keys and not one per servlet. Because I concatenate, a configured value must end in a slash, and that has to be documented wherever the keys are described. An empty key is a non-null string, so it would not fall back. I leave that as is, but I note it.

Every request has the same shape: the XML goes into logistics_interface with its digest, msg_type and ecCompanyId, and the XML, digest and ecCompanyId are URL-encoded. One signing routine covers it and turns transport failures into NotFoundServiceException. Responses are XML. I load them with the resolver switched off, and if parsing fails I throw the raw text, since that is usually an HTML error page and the most useful thing to show. Failure reasons are codes. I map them through the existing error table, fall back to the code itself, and append msg when there is one. If reading the table throws, I still want the code, not a second exception.

Submitting an order returns true at once if the order was already submitted. Otherwise it first gathers validation errors from the order, then its sender address, then the first product that has one, and stores the error on the order instead of sending. Only when the current MailNo fails VerifyTrackingNumber do I request a fresh one using the ship way's value. On success I prefer the mailnum the server returns and fall back to ours. I write a new LogisticsResult2 back onto the source order and clear the error. I build the order XML with XmlWriter rather than string.Format, because it has many fields that need escaping. A small writer skips blank values so optional elements are left out. The short bar-code and label requests use SecurityElement.Escape inside a format string. I still need to confirm that every Order member I touch, such as ShipWay, EventType and Source, exists with those types.

Labels are binary, and Post returns a string, so I use WebClient and inspect the response Content-Type. A response starting with application/pdf gives the bytes back. Anything else is treated as an XML error and goes through the same reason mapping. On the companion class I expose GetLabels with the default account from GetCusPas, so callers do not need to handle credentials.

Tests should pin down the following. With no keys set, the URLs match today's literals. With keys set, the paths append to them. A failure response produces the mapped reason plus msg, or the bare code when the code is unknown. A new mail number is requested only when the existing one fails verification. An invalid product or address stops submission and records the error. A non-PDF label response throws with the mapped text, not the raw bytes.